Task-queue errors in the company template selection are handled through policy names (BackgroundPolicy, UIPolicy) that differ from what other modules use, so the same kind of failure is treated differently from one module to the next. The handler should follow the same two-stage policy scheme as the other presenters, a technical stage and then a user-facing stage, so that error handling is consistent across the client.

Today OnTaskQueueError first asks ExceptionManager.RethrowRecommended with ExceptionPolicy.BackgroundPolicy. Only if that recommends a rethrow does it swap in Item2 when that is non-null and ask again with ExceptionPolicy.UIPolicy. The other presenters each use their own pair: the bank one uses SystemCrash and Severe, and the product info one uses General and Presenter. The ExceptionPolicy members are being consolidated, with UserFacing now used for the second stage in the other handlers and Technical for the first stage in the bank one, and the new Process extension already handles exceptions under UserFacing. So I map the background stage to Technical and the UI stage to UserFacing. The control flow stays the same, including the Item2 ?? error replacement at each stage and the rule that a declined first stage stops the error.

The main risk is any remaining reference to the old member names. If those names are removed from the enum, other handlers must be updated the same way, and the build will show the ones I miss. Whatever maps policies to behaviour in the exception manager probably needs a look so that Technical and UserFacing behave the way BackgroundPolicy and UIPolicy did here. A test should check that an error declined by Technical is not rethrown. It should also check that an error passing Technical is then evaluated under UserFacing, and that a replacement exception from the first stage is the one passed to the second stage.